In the aura label code, the local variable holding the rounded whole-percent value is named `used`. That name says nothing about what it holds. It sits next to `amount`, which holds the truncated seconds or metres, and a reader cannot tell which of the two a label should use without going back to the comment. Please give it a name that makes its meaning obvious. Every label must read exactly as it does today.

In AuraRules, the label method computes two values from `Amount(aura, linked)`. One is the fraction multiplied by 100 and rounded to an int, which is stored in `used`. The other is the same value truncated to an int, which is stored in `amount`. The comment above them already explains that fractions become whole percents while seconds and metres are truncated. The variable name doesn't carry that split, though. `used` reads like a counter or a consumed resource. So when someone adds a new case to the switch, they have to stop and work out which variable goes with a "%" label and which goes with "s" or "m". Renaming it to `percent` matches both the comment and the "%" that follows it in each label, and it pairs clearly with `amount`.

I'm keeping `amount` as it is. It already fits the seconds and metres cases (3, 7, 9, 10), and renaming it too would add churn for no gain. This is a pure rename. Every interpolation that used `used`, in cases 0–2, 4–6, 8, and 11–14, switches to `percent`, and all the literal text stays the same, including the "−" characters and the fixed "20 %" values. Case 15 uses neither variable, so it doesn't change. A companion rename in AuraSurfacePattern (`p` to `waveCount`) follows the same goal. Existing label tests should pass unchanged. If any are missing, a quick check on one percent case and one seconds case would pin the output text.